The particle preintegrate force shaders (force by emitter id, reset force, force by mass, force noise multiplier) are still built as standalone, isolated compute shaders. They should be handled through the dynamic shader cache like the other migrated shaders, so they are loaded and managed consistently.

Right now ForceByEmitterIdShaders is declared with SchaderCollectionStorage.PreferIsolated. Its descriptor uses ShaderByteCodeType.ComputeShader, and PARTICLE_USE_SELECTION is a ZeroOne bool macro. So the collection probably compiles and stores its own two permutations, and the `cs` array is filled directly. The other preintegrate behaviours (ResetForce, ForceByMass, ForceNoiseMultiplier) follow the same pattern. That is why I am moving all four together, so none of them stays on the old path.

I am changing three things. The storage becomes Dynamic, the bytecode type becomes ShaderCacheOnly, and the selection macro becomes ParentSwitch. The permutation is then chosen through the cache instead of being emitted as a separate 0/1 variant. I am leaving GetShader(bool useSelection) and the `cs` field unchanged, so callers are not affected. I still need to check how ParentSwitch maps onto indexing into `cs`. A test should confirm that both useSelection values still return a valid, distinct ComputeShaderResource once loaded from the cache.